The roll header query has two problems. First, StaticChannel is meant to give the lowest channel holding type 3 (static) readings, or -1 when there are none. Instead it reports -1 for any roll that has other reading types as well, so the static channel is lost. Second, a roll that has no readings yet returns no header data at all: no unit, order or customer. Both should work, so the header shows correctly for new rolls and the static channel is identified reliably.

The StaticChannel column is built as MIN(CASE WHEN ReadingType = 3 THEN ChannelNo ELSE -1 END). Every reading that is not type 3 adds a -1 to the set. Channel numbers are probably never negative, so MIN returns -1 whenever a roll has even one non-static reading. That defeats the column for any roll with mixed readings, which is probably most of them. I'll drop the ELSE so that non-static rows yield NULL, which MIN ignores. Then I'll wrap the aggregate in COALESCE(..., -1) so the "none" value is still -1 and callers don't see a new NULL case for that column. I'll also update the comment so it matches.

The second bug comes from the WHERE clause. It filters on tblReadings.RollID. For a roll with no readings, the left join from tblRoll gives NULL there, so the row is filtered out. That effectively turns the join into an inner join, and the header data vanishes. Filtering on tblRoll.RollID instead keeps the roll row.

In the no-readings case the query then returns one row. The SUM(CASE … ELSE 0) profile counts come out as 0. StaticChannel comes out as -1 through the COALESCE. Avg(WebPosition) comes out NULL, and whatever reads that column probably needs a check for DBNull. The grouping clause still needs a look to confirm that the aggregate query still groups correctly with the filter moved to the roll table. Tests should cover three cases. A roll with mixed reading types should report the right static channel. A roll with no type 3 readings should report -1. A roll with no readings at all should still return its unit, order and customer data.